In the AI opponent randomiser script, the field that holds the random pick used for the driver's display name is called `RND2`. Next to `RND` it says nothing about its purpose, so anyone editing the 34-entry name chain has to read the code to learn which random value does what. We want the field renamed so its role as the name index is obvious. In-game behaviour must not change: every roll must still produce the same name it does today.

The class declares two plain integers, `RND` and `RND2`, on one line. Further down, in the name-picking part of the setup code, `RND2` gets `UnityEngine.Random.Range(0, 34)`. A chain of 34 separate `if` blocks then compares it to 0 through 33 and writes a name into `TEXT.text`. `RND` is probably used earlier in the same method to choose car parts or materials. With names that differ only by a trailing digit, it is easy to pick the wrong one, and `RND2` gives no hint that it is tied to the name list that the nearby comment describes.

The fix is a rename. I'm choosing `NAME_RND`: it keeps the project's all-caps style and the `RND` stem, so it still reads as a sibling of `RND`, and it now says what it indexes. I'll change the declaration, the assignment from `Random.Range`, and the comparison in each of the 34 branches. Nothing else changes. The range arguments, every name string, and the existing comment about raising the upper bound when a name is added all stay as they are.

The code invites a bigger cleanup: put the names in a string array and index it directly, which would remove the long chain and the need to keep the comment and the bound in sync by hand. That is a behavioural refactor with its own review burden, though, and the goal here is readability of the existing structure. A rename keeps this step trivially checkable. I also notice that "TOM" appears at both 20 and 32, which makes that name come up more often than the others. That is a separate question about the name list, not something this rename should quietly settle.

On scope: the field has no access modifier, so it is private to the class, and it is not marked for serialization. No other script can reference it, and Unity holds no saved inspector value under the old name, so the rename cannot break scenes or prefabs. I still want a project-wide search for `RND2` to confirm that nothing such as a reflection lookup or a string reference depends on it. I'll leave `RND` untouched. Giving it a clearer name may be worthwhile, but its uses lie outside the name logic and deserve their own look.

Edge cases stay as they are. The integer overload of `Random.Range` excludes its maximum, so the value falls in 0 to 33, and every value hits exactly one branch. Because the name blocks are independent `if` statements rather than an `else if` chain, each one must be renamed consistently. If any branch kept the old identifier, the code would simply fail to compile because the field no longer exists. That is a helpful guard here, since a missed spot cannot fail silently.

For verification, the key point is equivalence. For each index from 0 to 33, the text assigned must match the current mapping, "MIKE" at 0 through "SAM" at 33. A test that forces the index, or seeds the random generator, and checks `TEXT.text` would pin that down. Beyond that, a clean compile and a quick play session showing AI drivers still get names is enough for a pure rename.